The app settings page should handle USB events by itself. While it is on screen, it should react to USB disconnects and to the loading-screen on and off signals. Once the user leaves the page, it should stop reacting, so that repeated navigation does not pile up handlers on the shared USB connection object. The page should also set up its own shared helper instances and its XAML when it is created. Separately, in the STEPCMN_INTEGRATION parameter name list, the time error limits currently sit between the angle error limits and the angle limits. They should be grouped with the other time entries.

Today AppSettingPage relies on fields such as m_hUSBConnection, m_hSetupData and m_hZALVEVELComm, which point at singletons. The page class itself has no constructor that fetches them, calls InitializeComponent, or attaches OnFormLoaded. OnFormLoaded goes straight to LoadData without subscribing to anything, yet the page has OnUSBDisconnected, OnLoadingScreenOn and OnLoadingScreenOff handlers. Those events are probably wired somewhere else now, and I still need to check where, so I don't end up subscribing twice. The sibling pages (JobParameterSettingPage, SettingSelectionPage, SequenceDataSettingPage and the others) are moving to the same pattern: a constructor that takes the instances, then subscribe in Loaded and unsubscribe in Unloaded.

I subscribe in OnFormLoaded rather than in the constructor. The ECToolUSBConnection singleton outlives each page instance, so a subscription without a matching removal keeps old pages alive, and their handlers keep firing after the user has navigated away. Pairing Loaded with Unloaded balances the two even if the page is loaded again. Removing a delegate that isn't attached is a no-op, so an Unloaded with no earlier Loaded does no harm. For Unloaded I use a small UnregisterEvent method behind a lambda, which is enough here. This page doesn't subscribe to USBConnected or BeaconReceived, so UnregisterEvent removes only the three handlers it adds.

The key list under STEPCMN_INTEGRATION_* currently reads AGL_UPPER_ERR, AGL_LOWER_ERR, TM_UPPER_ERR, TM_LOWER_ERR, AGL_UPPER, AGL_LOWER, TM_UPPER, TM_LOWER. I move the two TM error keys after AGL_LOWER so each group stays together. The order probably matters because something downstream reads these keys by position, so I need to check how this list is consumed. A test should cover two things. First, after navigating to the page and away several times, a disconnect invokes the handler at most once, and not at all when the page is gone. Second, the key sequence comes out in the new order.